Several public method names across the game managers are misspelled: OnInitReult, DEBUG_FoceMovePlayer, OnPushStageButtom, GetStageThumnail and GetStageLockThumnail. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared and called, with behaviour unchanged.

In PlayerMgr, the give-up path sets isGiveup, disables the player and then calls GameMgr.OnInitReult. That method takes a screenshot and starts the late result coroutine. The debug helper DEBUG_FoceMovePlayer pushes the player forward by a given distance. Both names are plain typos, and so are the misspellings in the RewardMgr and StageMgr methods. Anyone grepping for "Result", "Force", "Button" or "Thumbnail" misses them. This is a pure rename, and the method bodies stay untouched.

The rename has to reach every caller in the same change, or the build breaks. For OnInitResult that means PlayerMgr's give-up and Player.endInGame. For the move helper it means DebugPanel.OnPressMove1000m. For the stage methods it means DataBaseMgr and StageSubPanel. I still need to check for string-based references, such as SendMessage, Invoke or UnityEvent bindings in scenes or prefabs, because the compiler won't catch those. A successful compile plus a quick give-up run that reaches the result screen is enough to confirm nothing changed.